The PlayMaker action that unpacks a PlayFab user account info into FSM variables throws whenever the account model has no title info, or when the input variable holds nothing at all. It also throws if the title's isBanned flag is unset. The FSM should not crash in these cases. A missing account or missing title info should send the action's error event with a readable message. An unset ban flag should just read as not banned.

Right now the method casts userInfo.Value to UserAccountInfo and reaches into userAcctInfo.userAccountInfo right away. Then, unlike the later optional blocks, it dereferences TitleInfo with no null check. The existing comment even admits the model must carry title info or that line throws. So an empty object variable, a wrapper with no inner account, or an account with no TitleInfo all end in an exception. The next comment also says isBanned is unwrapped with .Value and so must be set. When the nullable is empty, that throws as well.

I considered guarding TitleInfo the same way the later blocks do and leaving its variables untouched. But the title fields come right after the core account fields, and a model without them is really a bad input. The action already has error and errorEvent, so I'll check all three levels up front (wrapper, inner account, TitleInfo), set a message, fire errorEvent, and return before anything is written. That means a failed call never leaves partial values behind. For isBanned, GetValueOrDefault gives false, which is the sensible reading of "not set". Both comments need updating to match. Tests should cover four cases: a null userInfo, a wrapper with a null inner account, and an account with null TitleInfo each raise errorEvent and leave the outputs unchanged. A TitleInfo with unset isBanned should yield false.